For an inspection schedule whose asset type is 0 or below, the inspection type popup opens an empty list instead of asking the user to pick an asset first. The single-grid view also opens its window before its grid data is stored, and always reports success. Both should be corrected.

Right now the popup handler opens the inspection type applet whenever `inspSched.Asset.AssetType.AssetType != 1`. So type 1 is the only value treated as "no asset". InitialLoad treats any type of 1 or less that way, so a type of 0 or a negative type gets through and shows an empty list. I'll change the test to `> 1` so the two places agree, and update the comment to say so. The method near the top currently writes `showSavedPage` as true. It should write false, probably so that a save-confirmation page isn't shown at the wrong time. I'll check what reads that key.

In the companion view, `InitView` calls `OpenWindow` before `SaveStateValue("gridInfo", …)` and returns `Result.Success` whatever happens. I'll store the table first so InitialLoad can find it, then return the result of `OpenWindow`. Tests should cover asset types 0, 1 and 2 at the popup. They should also check that `gridInfo` is in state before the window loads, and that `InitView` passes back a failed `OpenWindow` result.